The portal has no way to identify the site's entry page (default.aspx) or the page shown after a failed sign-in, because neither has a value in the page enumeration. The "EXC" exchange payment type also lacks a special code ID. Code that branches on these needs them representable.

In PortalGlobal, the page enumeration covers tabs and handler pages such as ExcursionDetails = 220, AdminHandler = 1000, NSub = 1001 and Calendar = 1010. It has no entry for default.aspx or for the failed-authentication page, so anything resolving the current page cannot name them. The separate enumeration of code IDs with special meaning to BePoke code stops at OnlineExamTicketReceipt = 8, so an "EXC" payment type code has nothing to map to.

For the two pages I am using negative values, -10 and -11. They are not real portal tabs, and negatives keep them clear of the positive ranges the tabs use, which are probably tied to stored page or menu IDs. I still need to confirm that nothing stored uses those numbers. I also need to check any code that walks every value of the enumeration, such as menu or tab builders, so these pages don't appear as tabs. For the payment type, Exchange = 9 simply continues the sequence. A test should pin the three numeric values. It should also check that the "EXC" lookup resolves to the new code ID and that page resolution recognises both new pages.